The vibe-check response handler unpacks the payload into one-letter locals (p, v, k, n, b). That makes the status line and the meaning of each payload slot hard to read and easy to misorder when the payload shape changes. The code should read clearly, and behaviour should stay exactly the same.

The handler casts payload to object[] and converts slots 0 through 4 into a string, a string, a string, an int and a bool. It then builds the "💚 [VIBE CHECK PASS]" line, logs it under [VibeCheck] and broadcasts it for 6 seconds. The format string itself shows what each slot means: player, version, Klutz value, portal count and whether prefabs are loaded. The single-letter names hide that at the point of conversion. Anyone adding a slot or reordering the sender has to work backwards from the interpolated text. So I'm renaming the locals to player, version, klutz, portals and prefabsLoaded. I'm keeping the Convert calls and indices as they are and not adding a typed wrapper, because a rename is the smallest clear step and leaves the wire format untouched.

The output text, the log prefix, the 6.0f duration and the try/catch stay identical, so there are no new edge cases. The sender of this payload probably deserves a look to make sure its slot order matches these names. A test, if one exists, should check that a known five-element payload still produces the exact same status string, including the "OK"/"MISSING" branch.